The print retry back-off hardcodes an upper bound of 5 when choosing the longer wait. It doesn't track the configured maximum retry count, so changing that maximum leaves later retries without the intended delay. The back-off should follow the configured limit. A stale comment in printer-name grouping also needs tidying.

In the print retry loop, the delay before each attempt depends on ctrRetry. Up to 3, it sleeps 5000 ms. Above that and up to a literal 5, it sleeps 10000 ms. The log line right after already reports progress as "retry n to MAX_RETRY", so the loop clearly treats MAX_RETRY as its limit. The back-off bound is a separate hardcoded number that only matches by coincidence, if it matches at all. If MAX_RETRY is above 5, retries 6 and up run with no sleep. Tying the second branch to MAX_RETRY makes every retry past 3 wait 10 seconds, whatever the limit is set to. If MAX_RETRY is 3 or less, that branch simply never fires.

I'm keeping the two-tier structure rather than redesigning it as exponential back-off, because this is a consistency fix. I still need to check where MAX_RETRY is defined and what value it has. A test should confirm that attempts 4 through MAX_RETRY each get the 10-second delay. Separately, in GetPrinterNameGroup, the comment "Part1:" has no Part2, so I'm shortening it to a plain description of the trailing "c" removal.